The panel permission catalogue has been reorganised into action-oriented, per-object permissions, and the panel area's license and feature checks now point at the new catalogue. The panelists screen still checks the old generic panel permissions for viewing, editing, deleting, point transactions and export. Those no longer match what administrators grant, and may not even exist any more. As a result, access to panelists can be wrong. The panelists screen and its actions should be gated by the matching panelist permissions, so that granting or denying a panelist capability behaves as administrators expect, on both unrestricted and restricted panels.

Today the panelists controller is gated at class level by `PanelAuthorizationFilter(PanelPermissions.PanelistView)`. Individual actions then narrow this down. AddAttributes, both AddPanelist overloads and both EditPanelist overloads require `PanelistModify`. NewPointsTransaction and the three batch point-transaction actions (selected, whole panel, filtered) require `PanelistPointsModify`. The initialisation code computes the UI flags with `securityFacade.HasPermission`: CanModify, CanDelete and CanModifyPointsTransactions from the same names plus `PanelistDelete`, and CanViewExportPanelist from the generic `PanelPermissions.Export`.

The permission enum has been reshaped into a verb-plus-object scheme. Neighbouring controllers are moving the same way: the import controller now asks for an import-panelist permission instead of `ReadImport`, and the home controller swaps `ManagePanels`/`CreateModifySurveysPanels` for view/modify panel setup features. The old members are probably gone or obsolete, so this controller either fails to compile or checks permissions that administrators can no longer grant. Export is the most misleading case. A generic panel "Export" is not the same grant as exporting panelists, and leaving it would tie the export button to the wrong switch.

I'll map each old member one-to-one onto its panelist-scoped counterpart. `PanelistView` becomes `ViewPanelist`, `PanelistModify` becomes `ModifyPanelist`, `PanelistDelete` becomes `DeletePanelist`, `PanelistPointsModify` becomes `ModifyPointsTransactionsPanelist`, and `Export` becomes `ExportPanelist`. I could collapse the four point-transaction actions onto the modify permission, since they alter panelist data. But the UI already exposes CanModifyPointsTransactions separately, and the new catalogue has a dedicated entry, so keeping them distinct preserves the existing granularity. Some attributes use the fully qualified `Evsano.API.Enums.Security.PanelPermissions` and others the short name. I'll leave that as it is and only swap member names.

The restricted-panel logic must stay exactly as it is. The code reads the object permissions for the current panel, treats the panel as restricted when either AllowedPermissions or DeniedPermissions is above zero, and then passes `Session.PanelId` or `0` as the scope. Export on a restricted panel still requires both the panel-scoped and the global grant, and on an unrestricted panel only the global grant. I'm changing only which permission is checked, not how scope is chosen. Delete actions elsewhere in the file probably rely on the class-level view filter plus the CanDelete flag. I'll confirm that no other attribute in the file still names an old member.

Other places need a look too. Views or scripts that read these flags shouldn't need changes, since the property names stay. But any role seeding, permission-matrix labels or migration mapping stored old enum values to new ones must line up, or existing users silently lose panelist access. I also need to check the panelist-related partials and other panel controllers for leftover references to the old names.

Tests should pin down each action's required permission. A user holding only view should reach Index but be refused AddPanelist, EditPanelist and every point-transaction action. A user with `ModifyPanelist` but not the points permission should edit yet be refused NewPointsTransaction and the batch variants. CanViewExportPanelist should be true only with the panelist-export grant. On a restricted panel, a panel-level deny must turn export off even when the global grant is present.